The headless host has no way to drive the XR helper object (type `test`): it is not built into the scene, and `call` only reaches open views. There is also no way to start a scene that runs only the asset-access performance measurement. Both are wanted so these can be exercised from the command line.

Scene.Build creates the host's roots, such as MonoDbCloser, TourInputMouse and CamBox. It runs the context over them and then activates every root except lobby, loading and tourPlayer. The XR helper, whose type is oddly named `test`, is never created, so it cannot be called even once `call` can reach scene objects. I add it as a root named "XRHelper" next to CamBox. That way it goes through context.Run and is activated by the same loop. Whether it needs any inspector wiring is still worth a look.

For performance I add a separate BuildPerformance. It clears Roots and creates only PerformanceTests.InScene.AssetAccessingInScene, active at once, with no context.Run, because nothing there seems to need injection. I chose a separate builder over a flag inside Build so the full lobby scene does not skew the measurement. Program's startup picks the builder from `--scene=performance`. A test should check that this mode holds only that one root and that `call test ...` resolves after a normal Build.